UpdateDayFields in the week-view row control is hard to read and hard to review. Its local variables are called d, num, flag, flag2 and flag3, so a reader has to trace each one back to where it is set to learn that they are the time total, the expense total, the "any transactions this week" marker, and the per-day expense and time closed states. That makes the tooltip and enabling rules easy to misread or break. Please give these locals meaningful names so the method reads on its own, with no change at all to what the row displays or enables.

UpdateDayFields walks the seven days starting at WeekBegin. For each date it looks up a summary in DaySummaries. It reads that day's expense and time closed states from ExpenseClosed and TimeClosed, but only when the list exists and holds exactly seven entries; otherwise the state is null. It then sets values, foregrounds, enabled states and tooltips on the expense and time boxes and rectangles. Along the way it sums TimeHours and ExpenseAmount into two running totals and sets a marker once any day has ExpenseCount or TimeCount above zero. After the loop it writes ExpenseTotalTextBox and TimeTotalTextBox and colors the project and task IDs black or light blue based on that marker.

The logic is fine. The trouble is the names: d, num, flag, flag2, flag3. Nothing about "d" says it holds hours, and "num" looks like a count rather than a money total. "flag2" and "flag3" are the worst, because they steer which tooltip wins and whether a time box gets disabled, and they are easy to swap. If a reader mixes up which one belongs to expense and which to time, they would probably end up disabling the expense box, which this method never does; it only gives that box a tooltip. The comments already explain the intent, but the code underneath does not match their vocabulary.

So I will rename and leave everything else alone. d becomes timeTotal, num becomes expenseTotal, flag becomes hasTransactions, flag2 becomes expenseDayClosed, and flag3 becomes timeDayClosed. I am choosing to do only this for now. The code invites bigger cleanups, such as collapsing the null-or-not-seven conditionals into a small helper, or folding the repeated pairs of SetToolTip calls for box and rectangle into one call. Either would touch behavior-bearing lines and make review harder. A pure rename can be checked mechanically, and any restructuring can come later on top of readable names.

The edge cases are about keeping the semantics exact. The closed states must stay nullable bools compared with == true, so an unknown state still never closes a day on a new row. The totals must still only add up days that have a summary, so days without one add nothing, as the doc comment says. hasTransactions must still be set only in the branch that handles existing rows. The total assignments need care: expenseTotal goes to ExpenseTotalTextBox and timeTotal to TimeTotalTextBox. In the old code num went to the expense box and d to the time box, and the renamed variables have to land in those same places. The ordered else-if chain that picks the tooltip message must stay as it is.

Nothing else needs to change. These are locals, so no callers, bindings or XAML depend on their names. I should still search the method for any stray use of the old names, since the compiler will catch leftovers but not a swap between the two closed states or the two totals.

A test, if this control has one, should pin down the behavior the rename must preserve. For a new row it should check that a closed time day disables the time box while a closed expense day only sets a tooltip. When ExpenseClosed or TimeClosed does not hold seven entries, no day should be treated as closed. It should check that the expense and time totals land in the right boxes, and that the project and task ID foreground turns black only when some day has transactions.